Several tests capture what the game prints by temporarily redirecting Console.Out. Each one repeats the same save, redirect, try/finally and restore code. That makes the tests noisy and easy to get wrong. The capture should come from one shared place so each test stays short and readable.

In the competition-screen test BuyReachesTheMarketplaceAndTheTrialStays, I save Console.Out, swap in a StringWriter, and press Down then A inside a try. The finally restores the console, and then I check that "Marketplace" appears in the output. The front-end test does the same thing by hand. I'm moving this into a static helper on the shared GameFixture, GameFixture.Printed. It takes an Action, runs it with the output redirected, and always restores the console in a finally, then returns the text. That's cleaner than copying the pattern again or adding a base class.

Only the key press goes inside the action. The assertions on Guide.IsTrialMode, f.Current and the popup stay outside it. If one of them fails, the console is already restored. Once nothing in this file references System.IO directly, I drop that using. The test must still pin down that "Marketplace" is printed, that the trial stays on, and that the same screen remains current.